The UI test helper starts a fresh STA thread for every test. Under Mono, forms in a later test can stop working because timers no longer fire on a UI thread started after an earlier one ended. Tests then hang until the timeout. UI tests should run reliably one after another, the way the program runs everything on its single UI thread, and a stuck test should fail sooner.

Right now Ui.Run creates a new STA background thread for each body, catches any exception into a local, joins with a 60-second timeout, and rethrows the failure through ExceptionDispatchInfo. Each test therefore gets its own short-lived UI thread. Under Mono, timers were seen to stop firing on a UI thread started after another had ended. The new dialog-driving tests probably depend on timers firing, through helpers like PumpUntil and the Dialogs handler. I could try to reset Mono's timer state between threads, but that means relying on internals. It is simpler to mirror the real program and keep one UI thread for the whole test run.

So I'll start a single STA background thread once, held in a static field, that consumes Actions from a BlockingCollection. Run enqueues a wrapper that catches the failure and sets a ManualResetEventSlim in a finally block. Run then waits on that event instead of joining a thread. The timeout drops to 30 seconds. A hung body still blocks the shared thread, so every later test would time out too. That is acceptable because the first failure is what matters. Tests must not run UI work in parallel. The queue serialises it anyway. A useful check is to run several timer-driven tests back to back in one process and confirm each one finishes.